The line effect builds and animates its mesh with local variables that carry no meaning: generic numbered lists for the mesh data and numbered floats for the animation limits. Anyone tuning Clamp, Delta or MaxDelta has to trace each value by hand to work out which one is a vertex limit, which is a UV limit, and which drives the middle or end column. I want these locals to have descriptive names so the setup and animation code reads on its own. Nothing visible should change: the mesh, its colours and the animation must stay exactly as they are.

The start-up code builds a six-vertex strip. The vertices sit in three columns at x of 0, half of `_meshSize` and `_meshSize`, each with a point at y -80 and one at 80. Index data makes four triangles, UVs run from 0 to 1 across the three columns, and the last two vertices have zero alpha so the far end fades out. All of this goes into generic lists named `list` through `list4`, and the one that holds UVs is `list3` while the colour list is `list4`. When they are assigned to the mesh, colours come before UVs, so the numbers do not even follow the order of use. A reader has to check each list's element type to know what it holds.

The animated branch is worse. `num` and `num2` are the vertex and UV limits derived from `Clamp`, scaled by 80 and halved respectively. `delta` (already named) and `num4` are the middle column's x and UV, each capped by the limit and by a `MaxDelta` term. `num5` and `num6` are the end column's x and UV, which use a 0.5 offset instead of 0.05. The comments already explain the intent (the 0.45 lead, the third-rate UV growth, the Delta 1 example giving 0.35 and 84), but the code they describe does not use names that match those words.

I'll rename only: `vertexList`, `triangleList`, `uvList` and `colorList` for the mesh setup, and `vertexLimit`, `uvLimit`, `middleUv`, `endX` and `endUv` for the animation. I keep `delta` as it is. It is the middle column's x and pairs with `middleUv`. Renaming it to something like `middleX` would be more symmetric, but it is readable already and keeping it keeps the edit small. I am also not restructuring anything: no array literals instead of the `Add` calls, and no helper for the repeated Min-of-three pattern. Those would be reasonable, but a pure rename is easy to review line by line, and the same treatment is going onto the sibling effect and controller classes in this pass. A larger refactor can follow separately.

The edge cases are the ones any rename has. The new names must not shadow fields or collide with other locals in the same method. `vertices`, `uv` and `colors` are already used as locals in the animation branch, which is why the setup lists get a "List" suffix instead of those bare names. I also have to update every read site together. The Min calls reference the limits twice per column, and vertices 4 and 5 and UVs 2 through 5 read the column values. Missing one would probably not fail to compile if an old name stayed declared, so I'll make sure none of the numbered names survive anywhere in the class. Evaluation order, the constants 80, 0.05, 0.5, 2 and 3, and the index order of the triangles stay untouched.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The comments that are already there still line up with the new names, and they arguably read better now.

For verification, a test should pin the observable mesh. After setup it should check six vertices at the expected positions for a `_meshSize` of 40, the twelve triangle indices in order, the six UVs, and alpha 1 on the first four colours and 0 on the last two. For the animation it should set Delta to 1 with Clamp and MaxDelta large, and expect the middle UV at 0.35 and the middle x at 84. It should also confirm that a small Clamp caps both columns at the vertex and UV limits. The same values before and after the rename show that behaviour is unchanged.